The map view marks an unset rotation angle by repeating the raw literal -9.99e+27 in several places, both at initialisation and when rotation is toggled. The sentinel should come from the project's shared "missing value" definition instead. That keeps the map's idea of "no angle yet" consistent with the rest of the codebase and avoids silent mismatches.

Right now m_dRotationAngle and m_dSavedRotationAngle both start at -9.99e+27. The rotation toggle (it calls m_Transformer.SetRotation(bRotation)) resets m_dRotationAngle to that same literal. The number is a "not yet computed" sentinel. Code elsewhere probably compares against it or against the shared missing-value constant. If those two ever differ, the comparisons silently fail. The project already has NLConstants.MissingValue, so I'll use it in all three spots rather than adding a local constant in this class. A local constant would still duplicate the value and could drift from the shared one.

I still need to confirm that NLConstants.MissingValue equals -9.99e+27 and is a double. If it doesn't, this stops being a pure refactor and changes behaviour. I should also grep this file for any other -9.99e+27 comparisons against these fields and convert them too. A test should check that a freshly built map and a map just after toggling rotation both report the angle as missing via the shared constant.